The handlers for amount discount ("AT İNDİRİM") and amount surcharge ("AT ARTTIRIM") each round the parsed input into a throwaway local before using it as the amount. The code should read cleanly without that redundant temporary. Behaviour, including rounding to two decimals, must stay exactly the same.

In both handlers, once Decimal.TryParse succeeds on txtInput.Text, the code computes Math.Round(userValue, 2) into a local called adivalue. It then copies that value straight into amount and never touches adivalue again. The extra local adds a name without adding meaning. The plan is to assign the rounded value straight to amount, next to the AdjustmentType and label setup. Nothing else changes: the `adType` values (DiscountByAmount and SurchargeByAmount), the labels, and the branch on whether the text contains a comma. A shared helper for the two handlers could come later, but the goal here is a minimal, behaviour-preserving tidy-up.

Rounding still happens in the same place with the same arguments. The amount passed on for an input like "12.345" therefore stays the same as before. There are no side effects to reorder, because Math.Round is pure. A quick regression check should confirm that both discount and surcharge still produce the same rounded amount and label for inputs with and without a comma.